From the process output window, editing a scheme should open it in a window of its own that stays open beside the window that asked for it, instead of taking over the flow. That window should open with the categories I choose already switched on. The caller also needs to learn when that scheme window closes, and for which scheme, so it can refresh its lists and settings.

Today the window-kind enum in this designer code knows only Unknown, Composer and Designer, so nothing marks a scheme window opened from the process output window. The code here also has no way to open a scheme in a standalone window. I'm adding a PWS kind for that origin and a CreateSchemeWindow method. It builds an OutputSchemeConfigurationViewModel through the new constructor that takes the reporting root, switches on each category from initialCategories with AddToCategory, and sets it as the DataContext of an OutputSchemeConfigurationWindow. The window is shown modelessly with Show, not ShowDialog, so the caller stays usable. I return the window so the caller can bring it to the front or track it.

Because the window is modeless, the caller can't wait for a result. So I raise a static ModelessSchemeWindowClosed event from the window's Closed handler, carrying the scheme's Guid. I capture the id before the window opens so the handler doesn't depend on the scheme object later. A modeless window has no DialogResult, so the result argument is null, which the event's doc describes as closed with no result. The event is static, so subscribers must unsubscribe or they will leak. A test should check three things: the named categories are switched on, the event fires once with the right id when the window closes, and Show returns without blocking.